The administrative history report header does a second lookup of the user's time zone, even though the zone is already resolved and used to convert the header range and row times. It should pass that resolved zone straight through, so the header and rows always agree.

The administrative history export calls GenerateHtmlContent with a start and stop date. Both are converted from UTC using tzInfo, and each row's ChangedOn is converted with tzInfo too. The time zone argument is different. It comes from a fresh call to SystemTimeZoneHelper.FindTimeZoneByStandardName(request.TimeZone). How tzInfo itself gets resolved is further up and still needs a look. If it comes from that same lookup, the second call is only redundant. If it comes from a different path, such as a session setting or a fallback when the lookup returns null, then the header's zone label could differ from the zone the dates were actually converted into.

The fix is to pass tzInfo. Then one resolved zone drives the range conversion, the row formatting and the label. Nothing else has to change, and the other arguments stay the same. A test should build a request whose TimeZone string differs from, or fails to resolve to, the tzInfo used. It should check that the zone in the rendered header matches the zone of the converted dates.